Some names in the bank-transfer engine code are misleading or misspelled. The backing field for the counterparty data array is spelled with a stray "t", and the parsed payment amount sits in a local called Test. Readers of these transfer classes have to guess what such names mean. Rename them so the code reads clearly, with no change in behaviour.

In this transfer class, the counterparty array is stored in mTabelatKontrahent, created with two slots. Its property getter returns it, and the setter accepts arrays of length 3 or less and otherwise throws TransferDataException. The amount setter parses the string into a local named Test, rounds it to two places, and swaps commas for dots. Both names are left over: "Tabelat" is a typo for "Tabela", which matches the neighbouring mTabelaTytul style in the sibling class, and Test says nothing about a parsed amount. I am renaming the field to mTabelaKontrahent and the local to kwota.

This is a private rename only. The public property name, the length check, the initial array size, and the exception text all stay exactly as they are. The sibling transfer class has the same field and the same local, so I am renaming those too for consistency. The DataTable builder's vague locals (numerRachList, strTemp) get descriptive names at the same time. No behaviour changes, so existing tests should pass unchanged. A build is enough to confirm that nothing else referenced the old private names.